Calling HasAll or HasAny on a null X509EnhancedKeyUsageExtension currently throws, even though the parameter is annotated as allowed to be null. Callers that read the extension off a certificate that has none get an exception instead of an answer. A certificate without an enhanced key usage extension is not restricted in its usage, so both checks should report true in that case.

Right now both HasAll and HasAny start by building a HashSet from extension.EnhancedKeyUsages. When the extension is null, that throws a NullReferenceException, and the existing comment in HasAll says so openly. The CanBeNull annotation promises otherwise. The reason to accept null is about meaning: when a certificate has no EKU extension, its key usage is not restricted. So "does it allow these usages" should be answered with yes, for both the all and the any variant. I'll add an early return of true for a null extension in each method and reword the HasAll comment. It still has to warn that a null required list throws.

I'm not changing the null requiredExtendedKeyUsages case. But with the early return, a null extension combined with a null list now returns true instead of throwing, and the comment should not suggest otherwise. For a present extension, everything stays as it is: an empty required list gives true for HasAll and false for HasAny unless the any-key-usage OID rescues it. Tests should pin down that both methods return true for a null extension, with an empty list and with a non-empty list. They should also show that a null list with a non-null extension still throws.